Some local variable names in the safe-cleanup recycle and delete paths describe the wrong thing. A reopened handle is called `journaled`, a per-child outcome is called `file` even when the child is a directory, and a freshly read stamp is called `changed`. I want these renamed so the names match their roles and the verification logic reads correctly. Behaviour must stay exactly the same.

In CustomCleanupTarget, the verification lambda passed to `recycler.Recycle` reopens the current path. It opens a directory with `OpenDirectory(current.Path, true)` or a file with `OpenFile`, reads a stamp with `TryReadStamp`, and compares it to `captured`. The handle is named `journaled`, but nothing about it is journaled. It is just the path opened again, so `reopened` fits. In the removal loop, the result of `Delete(current.Volume, path, stamp)` is held in `file`. It is the outcome for one child, and if it is not `Deleted` it is returned with the running `removedBytes` and `affected`. `childOutcome` says that, and it avoids suggesting that only files pass through. The similar recycle check in the other service names its freshly read stamp `changed`, which implies a result before the comparison with `fresh` has run. I am renaming it to `latest` to match.

This is purely a rename. The conditions, the early return on cancellation, the byte accounting and the all-or-nothing recycle reporting stay as they are. No new test is needed. The existing cleanup tests should pass unchanged, and a build would confirm that no other reference to the old names remains.